The names of the ColumnType values do not match the definition classes that the builder creates from them. A value such as String produces a TextDefinition, and some callers here write Text or Date. Anyone declaring columns has to guess which member maps to which definition. I want each ColumnType member named after the definition class it produces, so that a column declaration says plainly what it becomes. Every place that declares columns, including the document list and its optional portal and signbook columns, should keep building exactly the same columns it does today.

This file builds the column set for the document list. Name, FileExtension, ClassName, Description and RicercaLibera are declared as ColumnType.Text, and CreationTime as ColumnType.Date. The optional NomeFilePortale and CodicePraticaFirmaSignBook columns are also declared with ColumnType.Text. The builder's switch turns each ColumnType into a definition object. There, String yields TextDefinition, Date yields DateDefinition, and so on. It is unclear to me how Text relates to String in the current enum. Either way, the caller's vocabulary and the builder's vocabulary differ.

The ColumnType members are being renamed so that each one carries the name of its definition class: TextDefinition, IntegerDefinition, DecimalDefinition, DateDefinition, TimeDefinition, ModalDefinition and the rest. The builder's switch is updated to match. This file has to follow the rename. The five text columns and both optional ones become TextDefinition, and CreationTime becomes DateDefinition. Property, CharNumber and Description stay as they are, so the grid should look the same.

I could keep the old member names as obsolete aliases and avoid touching the callers. I don't want that. Aliases sharing an underlying value cannot both appear as case labels in the builder's switch. They would also leave two names for one thing, which is exactly the confusion I am removing. A clean rename lets the compiler find every caller that still uses an old name. I also drop the using directives for the Behaviors and Charts namespaces, since nothing in this file probably refers to them any more. The build will confirm that.

The rename reaches every place in the solution that declares columns, not just this file, so I still need to sweep for remaining references to the old member names. A test should pin down the mapping. Building the document-list columns should yield TextDefinition instances for the five text columns and a DateDefinition for CreationTime, with the same Property and CharNumber values. The optional NomeFilePortale and CodicePraticaFirmaSignBook columns should likewise come out as TextDefinition when their conditions hold.